The activity node for the seven-day sign-in disagrees with the seven-day screen and the local server about which days are reached. It treats PlayerInfo.SevenloginTime as a count of days. As a result the claimable-reward state and the "not yet reached" cells can be wrong: days show as claimable or locked when the sign-in screen says otherwise. The node's red-dot and reward listing should use the same notion of "reached day" as the sign-in screen. That is, the days already taken, plus today's day if today has not been signed yet.

Every loop in ActiveNodeCell walks the sign-in days from 1 to the SignInInfo data count. It decides a day is reached with PlayerInfo.SevenloginTime >= i (or the reverse < i when it builds the UIreach_reward_cell entries). That check appears in getLoginState, in the two other claim-scanning loops, and in the unreached-cell branch. The name suggests SevenloginTime is a time value, not a day index. The sign-in code also compares it against PlayerInfo.getServer_day_zero_Timestamp(). So comparing it to a day number is probably meaningless, and that is where the node and the screen disagree. The taken-bit test, TakeSignInData & 1 << i-1, stays the same and is not in question.

The reached day should come from one place, not be recomputed per call site. The plan is a helper on SignInInfo. It returns TakeSignInNum, plus one when SevenloginTime is before today's server day-zero timestamp, meaning today is not signed yet. Two days taken and none today gives 3. ActiveNodeCell then calls that helper in all four spots. I could inline the expression in each loop, but that scatters the rule and invites the same drift again. The doc comment on getLoginState also needs to name the helper instead of SevenloginTime.

Edge cases need care. When every day is taken and today is unsigned, the helper exceeds the table count. That is harmless, because the loops are bounded by the data count. When today is already signed, the reached day equals the taken count, so nothing new should appear claimable. A test should pin down the reached day in three states: zero taken and unsigned gives 1, two taken and unsigned gives 3, and two taken and signed today gives 2. It should also check that getLoginState agrees with the screen in each. Other users of SevenloginTime as a day count probably exist and still need a look.